The xUnit test methods in LANNOVIA.Tests start with numbered prefixes such as J1_, J10_ and J17_. These numbers add nothing for someone reading the test runner output. They also split up sorting and are awkward to keep in order when tests are added or moved. The test names should read as plain descriptions of the behaviour they check.

In this file, three [Fact] methods carry prefixes: J10_ on the matn-markup test and on the verse-reference test, and J14_ on the ordinal word-sort test. Two different tests share J10_, so the numbers do not even identify a test uniquely. The rest of each name already describes the behaviour, so the prefix is the only thing to drop. The other test classes use the same scheme from J1_ through J17_, skipping only J10_ and J14_. They get the same treatment so that naming stays uniform across the project.

I am removing the prefix outright rather than renumbering or moving the grouping into a trait or category. Nothing in these test bodies depends on the numbering, and plain names are what xUnit shows anyway. Only the method names change. Bodies, assertions and the Marked constant stay as they are. A rename is safe here because xUnit finds facts by attribute, not by name. Once renamed, I would check that each class still compiles without clashing method names and that the same set of tests runs. Probably nothing outside the tests refers to these names, but a quick search for the old J-prefixed names is worth doing.